The singleton that hands out and takes back logistic ticket handles is being renamed from LogisticActionTicketManager to LogisticTicketManager. This file still calls the old name when it releases tickets, so it won't compile. Point it at the renamed manager so the project builds again.

This class keeps a `_tickets` list of LogisticActionTicketHandle. It releases them in three places: when a single ticket completes, in a clear-all path that also unsubscribes `onCompleted` and `paidForDispatch`, and in a plain loop that returns each ticket before `_tickets.Clear()`. Each of these calls `LogisticActionTicketManager.instance` to `ReturnEntity`. The manager is being renamed to LogisticTicketManager, and the ticket class's `Complete` and `OnPaidForDispatch`, along with the handle's `isValidHandle` and cache, are moving to the new name too. That leaves these three calls as the dangling references in this file.

I'm doing a straight rename and not adding an alias or wrapper under the old name, because a second name for the same singleton would just linger. The behaviour has to stay exactly as it is. The single-ticket path keeps its unconditional `.instance` access. The two bulk paths keep `?.`, which is probably there for teardown, when the manager may already be gone.

The `LogisticActionTicketHandle` type name stays. After this, a repo-wide search for the old manager name should come back empty. A test only needs to confirm that released tickets still end up back in the renamed manager.